Several UI test classes repeat the same setup steps in their own ways. RuleTests clicks the "newFileMenu" item by hand in four tests. JobTests has its own private helper for the same step and also writes out a whole remembered slide file and saves the settings itself. The common steps should live in one place in the shared UiTest base so every test class uses them the same way.

At present four RuleTests tests start a fresh slide by calling Ui.Menu(Form, "newFileMenu").PerformClick(). JobTests does the same through a private NewSlide. In UiTest, StartWith saves a slide file and remembers it in InitialSetting, then calls Start. JobTests' reopen test needs the remembering step without Start, because it runs Program.Main itself. That is why it copies the SlideData and InitialSetting code.

I will move NewSlide into UiTest as a protected helper, delete the private copy in JobTests, and point the four RuleTests calls at it. I will also split StartWith: a new Remember saves the file and updates the settings, and StartWith calls Remember and then Start. JobTests can then call Remember instead of repeating the code. One side effect is that the file name becomes Remember's "slide.sld" rather than "remembered.sld", so the expected window title must change to "WS-SlideEditor slide.sld". That should be the only change in behaviour. The RuleTests changes are only renames, so the existing assertions still check what they checked before. The reopen test should still pin down that the title and the first album ("trip") come from the remembered file.